Clean up the trading code so it reads like hand-written C# rather than machine-formatted output. In the card trade manager, the ternary assignments for the trade flag and the two card slots are wrapped in redundant outer parentheses, which adds noise. Make these assignments read naturally. This is a readability-only pass, so trade chance, card selection and the sale fallback must behave exactly as they do now.

Three assignments wrap a whole conditional expression in an extra pair of parentheses: m_IsTrading, m_CardData_L and m_CardData_R. m_IsTrading takes the stored customer data when it exists and otherwise rolls Random.Range(0, 100) against Math.Min(40, CPlayerData.m_ShopLevel). The card slots take stored cards or ask cardSelectionService. The outer parentheses change nothing, because assignment binds more loosely than the conditional operator. I drop only those, and I keep the inner parentheses around the null check and around the random comparison. They make the intent clearer and are harmless. Only the outer grouping is redundant. I leave UnityEngine.Random qualified here. This file uses Math, so it probably imports System, and then an unqualified Random would clash with System.Random. In the pricing service I can drop the System import and use plain Random, with named tuple deconstruction and tuple literals for PriceTiers.

The behaviour has to stay the same. The null-customer path still rolls the trade chance. The null m_CardData_R fallback still turns the offer into a sale. The tier multipliers are unchanged. A test should pin down that the example market price of 150 still yields an ask between about 106.5 and 198, and that trade chance with the shop level at 60 still caps at 40.